The register picker shows blank entries, because the option's display text is never filled in. Each option should show the register's name. Registers that already have an open session should show as "(em uso)", so an operator can see which registers another shift is holding.

RegisterOptionViewModel declares Id, Name, IsInUse and DisplayText as get-only properties. It has no constructor that sets them. DisplayText is initialized to string.Empty, and nothing ever assigns it, so whatever binds to it renders nothing. The same goes for Name and IsInUse, since they have no setter path either. I want the option built straight from a CashRegisterResponse. That mirrors how StationRowViewModel now takes its Contracts.StationPrep, and it keeps the "in use" rule in one place instead of in each caller.

In the constructor I copy Id and Name. I treat a non-null OpenSessionId as in use and derive DisplayText as the name, with " (em uso)" appended only in that case. I also need to update the doc comment, which currently says DisplayText stays empty. Callers that build these options probably need updating to pass the response, and the whole project should be checked for that. A test should cover two cases. A register with a null session shows its bare name and IsInUse is false. A register with an open session gets the suffix and IsInUse is true.